The brown-chest reward code in GUIManager picks the money reward by writing the literal index 0 into chestBrownRewards in several places. The same literal is used again when the red chest reuses the brown chest's money reward. A bare 0 does not say what it means, and any reordering of the reward array would silently break these fallbacks. Make the money-reward slot explicit and consistent everywhere it is used.

When a brown chest opens, the code rolls UnityEngine.Random.Range(0, 10). If the roll is above 3, the reward is chestBrownRewards[0]. Otherwise the roll is incremented to pick slots 1 to 4. Each of those falls back to chestBrownRewards[0] when personalManager.HasStaff already reports the matching LEVEL2 to LEVEL5 staff. During setup, chestRedRewards[1] is also assigned chestBrownRewards[0]. In all of these places slot 0 clearly means "the money reward." The magic number hides that intent, and the six copies could drift apart if someone edits the array layout. I will use a named constant, MONEY_REWARD_ID, at every one of these sites. I am not reworking the branching into a lookup table, because this is a readability change and should not alter behavior.

The constant must equal 0 so the index is unchanged. I still need to declare it in GUIManager with that value, or confirm it already exists. The indices 1 to 4 derived from `chance` stay computed as they are. I should check that slot 0 is really populated with the money reward wherever chestBrownRewards is built. A test, or a quick manual check, should show that high rolls and rolls whose staff is already owned both yield the money reward. It should also confirm that red-chest slot 1 is that same object.